The code that marks XML messages and builds fire-check notes is harder to read than it needs to be. It is full of casts that appear to do nothing: a string value cast again to string before lowercasing, and plain 0 and 1 cast to double before comparing them with a distance-check status. Please remove this noise so the comparisons and string checks read plainly. The behaviour must not change. The same messages should get the "marked" attribute, and the same " - Ver.dist." suffixes should be added to the notes.

In two places, a message's "report" attribute value goes into sigla, and the code then runs ((string)sigla).ToLower().Contains("non ver"). If that text matches and the node has no "marked" attribute, it sets "marked" to "1". Elsewhere, when unione.Fuoco is not null, the code compares status_verifica_distanza with (double)0 and (double)1 to append " - Ver.dist. : NO" or " - Ver.dist : OK". None of these casts seem to add anything. sigla is assigned from an attribute Value, so it is probably declared as string. Before I drop the cast I need to confirm that declaration, because the code would stop compiling if sigla were typed as object. The distance status is probably a double, and then the literals 0 and 1 convert implicitly, so the comparison stays exact against 0 and 1.

I am only dropping the casts, not rewriting the checks. I am not switching to a case-insensitive comparison or adding a tolerance to the double equality. Either of those would change which messages get marked or which notes get a suffix. The existing comment says the distance check is compared exactly with 0 and 1, and that other values add no suffix, and I want that to stay true. The rule that an existing "marked" attribute is left alone also stays as it is. The same kind of cast around vx and vm in the wall shear combination in another file should be cleaned the same way, so the style is consistent. That is only safe if those variables are already double, which I still need to check.

A test should check the following. A "report" value containing "Non Ver" in any letter case gets marked="1" when the attribute is missing. An existing "marked" value is left unchanged. A distance status of exactly 0 or 1 gives the matching suffix, while values such as 0.5 or 2 add nothing.